The battery RTC day counters in this view, the ongoing counter and the total counter, can be written but not read back. Any code holding the view through its interface cannot find out what the view is currently showing for either counter. Both values should be readable as unsigned integers that match what is displayed. The file also carries a long list of namespace imports that it no longer uses, some of which probably point at parts of the solution that are being reorganised. Those should go so the view builds cleanly and its dependencies are clear.

Today DaycounterDelta and DaycounterTotal are set-only properties. The setters write value.ToString() into AkkuV2_RTC_DayCounter_ongoing.Text and AkkuV2_RTC_DayCounter_total.Text, and nothing ever reads those values back. The presenter side is being reworked along with the new XPressWin form, so the view interface probably now expects read access to both counters. I still need to check the interface declaration to confirm that.

I'm adding getters that parse the control text with UInt32.Parse. I considered caching the last assigned value in a private field, but then the control and the field could drift apart, for example if the control turns out to be editable. Reading the text keeps the displayed value as the single source of truth. The risk is that UInt32.Parse throws on empty, negative or non-numeric text. The setter always writes a plain unsigned number, so values written through the property round-trip cleanly. The open case is a read before any write: the designer's initial text for these controls needs a look, and if it is blank or a placeholder, a getter called early will throw. I'm leaving that behaviour explicit rather than quietly returning zero.

The same pass removes the unused using directives. These include the TrimOnline, XPress, Protocol, ViewModel, KeyReader, LogView and CAUGraph namespaces, the ExtensionMethods and Enums imports, and the Action alias. The Label alias to System.Windows.Forms.Label and the View.Interfaces.EKDevices, Model.EKDevices.Interfaces and Model.EKDevices imports stay. After removing them I have to rebuild and confirm that nothing in the file relied on an extension method or type from a dropped namespace. A test should set each counter, including 0 and UInt32.MaxValue, read it back and expect the identical value.